Buying at a shop charges the player even when every inventory slot is full. The coins are spent and the stock drops, but no item appears. The golden sword has a related problem. Interacting with it always sets the gold-sword flag, spawns the enemies and removes the sword, even when the player can't afford it. Purchases should only cost coins or stock, and only trigger the sword's consequences, when an item is actually placed.

Right now BuyItem.Buy checks stock and funds, then calls AdjustCoin(-price) and decrements amount before it searches the slots for an empty one. With a full inventory the loop finds nothing, yet the charge and the stock loss have already happened. The fix is to move the charge and the decrement inside the branch that finds an empty slot, next to the Instantiate. The alternative is to pre-scan the slots and bail out early, but that duplicates the loop. GoldenSword.DoStuff calls bi.Buy() and then unconditionally sets hasGoldSword, spawns enemiesToSpawn and destroys itself. Buy returns nothing, so I can compare bi.amount before and after the call. If the stock is unchanged, the purchase failed and DoStuff returns early. That avoids changing Buy's signature.

The tests need updating. The golden sword test should try with 19 coins first: the sword object stays and there is still only one Enemy-tagged object. Then it tries again with 30 coins and expects 10 coins, the GoldSword item and 3 enemies. The merchant test's old name says it spends without room. It should now expect 15 coins and 2 mushrooms left, because the mushroom purchase with no free slot no longer charges.